The generated table helpers don't agree on how they call the logger. Some spell out the full namespace for BLDebug at every call, and others go through a local alias that points at a different BLDebug class. I want every helper, including the TroleadvancedMorion4ProtoArray one, to call BLDebug by its plain name. That keeps the generated code uniform, and it means the logger each file uses is decided in one place instead of at each call site.

Two calls in this helper write out net.telderix.common.util.BLDebug in full. One is the LogError in the loadBytesOnAndroidOrIOS failure callback, and the other is the LogWarning in saveProtobufBytes that reports the file name, element count and paths. Other helpers are being brought in line in two ways. Their call sites lose the namespace prefix, and their files drop the alias that bound BLDebug to net.telderix.gecaoshoulie.common.util. Those files keep `using net.telderix.common.util;`, so the short name resolves through that import. I'm doing the same here rather than keeping the full prefix, so all helpers read alike and any later switch of logger happens in the usings.

The plain name only means the same thing as before if this file's usings send it to net.telderix.common.util, so I still need to check them. If the file still has the gecaoshoulie alias, BLDebug would quietly bind to that other class. If both namespaces are imported without an alias, the name becomes ambiguous and the file won't compile. The message strings stay exactly as they are. A check should confirm that the helpers compile and that both the error and warning texts still come out through the intended logger.